When a saved settings file is opened, the form gets the new settings but the letter distribution display still shows the old values. Also, a settings file that fails to deserialize leaves its reader open, which can keep the file locked. Both should be fixed.

Today, after `readSettingsFromFile` succeeds in the open-settings handler, the handler calls `setSettingsToForm` and `ShowScores`. Nothing refreshes the letter distribution view, so it stays out of date until some other action redraws it. The fix is to call `showLetterDistribution` right after `setSettingsToForm`, so it reads the settings that were just loaded. I should check that it depends only on `_settings` or the form values, so the order works.

In `readSettingsFromFile`, the `StreamReader` is closed only when `Deserialize` succeeds. If the XML is bad, the exception goes to the catch, which shows the message, and the reader is never closed. I'll wrap the reader in a `using` block so it is disposed on both paths. The existing `Close` call is redundant but harmless, so I'll keep it. A test should load a corrupt file, then confirm it can be overwritten or deleted, and confirm the distribution display updates after a valid load.